The placeholder asset builder for the player-side test setup exposes more surface than it needs. It keeps a `Blank` sprite that nothing seems to use, plus a public sprite helper that only wraps the generic placeholder factory. Remove the unused sprite and the redundant public helper so that only the three tab sprites remain as shared sprites. Part preview sprites and tab sprites should be created exactly as they are today.

Today `Build` creates four sprites: `Blank`, `TabIdle`, `TabHover` and `TabActive`. It creates them through the public `MakeSprite`, which just returns `Placeholder<Sprite>(name)`. The part factory also calls `MakeSprite(name)` to fill `data.previewSprite`. `Blank` is probably no longer read anywhere, and `MakeSprite` adds nothing over the private generic `Placeholder<T>`. Both are dead weight in a public static class that other test code can reach. I could keep `MakeSprite` as a thin public convenience and drop only `Blank`. That would leave two names for the same operation, so I'd rather call `Placeholder<Sprite>` directly in both places and delete the wrapper. Behaviour stays the same, because each call site still gets a fresh named placeholder sprite.

Because `Blank` and `MakeSprite` are both public, I still need to search the rest of the project for references before removing them. Any remaining use would stop compiling. A caller that needs a sprite would have to use one of the tab sprites or a preview sprite, or get its own helper. `Ensure` rebuilds only when the templates are gone, and that logic isn't affected. A test should check that after `Ensure` the three tab sprites are non-null and carry their names. It should also check that each part prefab's `previewSprite` is non-null and is named after the part.